The NRSRPT01 Excel export fails when it is called without search dates, for example with only a site and a housing ID, even though the on-screen report already accepts that. Users should be able to export with just those filters, and a missing date should simply leave that filter unapplied.

The export controller builds a list of several `Parameter` entries for the report header. It casts `searchDateFrom` and `searchDateTo` straight to `DateTime`, and the comment beside the casts admits that this throws InvalidOperationException when a date is null. The filter code above already skips a date that is absent, so the only thing that breaks is the header. I could substitute a default such as `DateTime.Now`, which the initializer already uses, but that would print a date range the data was never filtered by. So I'll make `DATE_FROM` and `DATE_TO` nullable and pass the values through unchanged. Whatever renders those two fields in the Excel template still needs a look, to check that it handles null cleanly.

In the existing test for this report, I'll call the EXCEL endpoint with only `searchSiteId` and `searchHousingId`. The test should assert a successful status, with the body as the failure message, and that the house cell appears three times in the output. I'll also give the quality-test-sheet test a more general name.